Tmall orders have no way to be saved into the transport order tables. Adding one should write the order header, its item lines and its logistics packages together, so that no order is ever left half-stored. It should refuse an order whose ID is zero or that already exists, and report the reason instead of inserting a duplicate.

The class already has Taobao save and update paths, such as the "淘宝更新" method, but nothing that inserts a Tmall order. The data comes in a TransportFromSaveParam carrying a TradeOrderMst, a TradeOrderDtlList and a TradeOrderLogisticList. If the three were written one after another, a failure partway through could leave a header with no items or packages. So I queue all of them on one TransactionScopeEntity and commit through TransactionScopeHandler.Update. That is the transactional pattern the framework offers, and it gives all-or-nothing behaviour. The framework's error string goes back in ErrMsg.

Before the transaction I check two things. A TradeOrderID of 0 means the parameter is invalid. A GetCount on TR_TBD_TradeOrderMst for that ID above 0 means the order is already stored, and I return early with "订单已存在" rather than inserting again. IntOut starts at -999 and becomes 1 only when BoolOut is true.

The count and the insert are not atomic, so two concurrent requests for the same order could both pass the check. I should confirm whether a unique key on TradeOrderID guards against that. I also need to check whether callers can pass null lists, because the foreach loops assume both lists are set.

Tests should cover four cases. A zero ID returns the parameter error. An existing ID returns the duplicate message and writes nothing. A normal insert stores the header, items and packages and returns IntOut 1. A failed transaction leaves no rows behind and IntOut stays -999.